Opening the table properties panel in the report editor has side effects. While the panel fills its controls from the selected table, the change handlers react as though the user had edited something. That can leave stray undo entries and trigger redraws when the user changed nothing. Separately, editing a cell's font selection, font height, bold, italic or underline, or toggling the table's hidden state, does not mark the report as modified, so the user may not be warned about unsaved work. Loading should be inert, and real edits should always flag the report as changed.

When the panel loads a table element, it assigns tbTable.Text, chkHidden.Checked and the other control values after the control has been created, not in Initialize. The comment there says plainly that _bFormLoading is not raised during these assignments, so every assignment goes through its change handler. Those handlers call RecordUndoProperty, write the DesignValue back onto the element, and ask the parent form to ForceRedraw and UpdateStatus. So merely selecting a table probably pushes undo records that restore identical values, and causes redundant repaints. If any of the reached handlers already flags the document as changed, it would also mark the report dirty on open.

The cause is that the load path skips the guard the handlers already depend on. The comment says the assignments run through the handlers because _bFormLoading is not raised, so they are probably gated on it. The simplest correct fix is to raise _bFormLoading right before the first control assignment in the tableElement block and lower it once the control values are set. The end of that window comes after the colorCellBorderColor and colorText RemoveColorByName calls, because those may also fire change events on the colour pickers. The comment needs rewording to match the new behaviour.

I considered two other approaches. One is moving the loading into Initialize, but the comment explains it was put here on purpose, after creation, so I leave that alone. The other is unhooking each event handler during load and rehooking it afterwards. That is more code and easy to get wrong when a new control is added, and the flag is already the pattern this control uses.

The second problem is in the handlers for cbFontSelection, spinFontHeight, chkFontBold, chkFontItalic, chkFontUnderline and chkHidden. Each records undo and updates the DesignValue, but none tells the main form the document changed. I'll add a GlobalCore.MainForm.SetChangeFlag call after the value is written and before the redraw. It gets the same null check on MainForm that the RecordUndoProperty line uses, since the panel can apparently exist without a main form. I should look over the remaining handlers in this file, such as tbTable and the colour pickers, to confirm they already set the change flag. Once load is guarded, calling SetChangeFlag is only reached from genuine user edits, so the two fixes fit together: without the guard, adding the flag call would make opening the panel dirty the report.

For edge cases, when tableElement is null the block is skipped and the flag is never touched, which is fine. The reset sits at the end of the control-loading section, before the code that follows, so nothing later in that method is suppressed. I still need to check that no handler depends on running during load to compute a derived value, such as enabling dependent controls. If one does, that logic should run explicitly after the flag drops.

A test should open the properties for a table and assert that the undo history is unchanged and the report is not flagged as modified. Then it should toggle bold, italic and underline, change the font height and selection, and toggle hidden. For each edit it should check that exactly one undo entry is recorded, the DesignValue is updated, and the change flag is set. Finally, undoing an edit should restore the previous value.